Weapon and projectile code keeps calling helpers with opaque names: AudioGeneralLogicV2.apwa() to decide whether to play a sound, BasicPlayer.appd() for the ally side passed into target queries, and WeaponGeneralLogicDataV2.apuw/apuy for camera-shake values. Readers can't tell what these checks mean without tracing them. Give them names that say what they return, and update every call site, with no change in behaviour.

In this file, the black-hole particle sound and the effect sound each play only when AudioGeneralLogicV2.apwa() is false, so apwa is evidently a "sound is muted" query. The pet branch resolves the owning BasicPlayer and passes its appd() into EntityData.nvl to pick which side InteractiveManager.nyy targets, so appd reports whether that player is an ally. I'll call them IsSoundMute and IsAlly. The same pattern appears in the arrow, battery thrower and mine code, where apuw and apuy feed the camera-shake strength and duration (duration scaled by 1.5). Those become getSkillCameraShakeRange and getSkillCameraShakeTime.

A wrapper or alias would leave two names for one thing, so I'll rename at the definitions and update every caller in one pass. Most of that is the `if (!apwa())` guard repeated around every Play call. These are pure renames. Call order, arguments and the negation stay the same, and so do the 1.5 multipliers and the nvk/nvl/nvm selectors. The check is simply that everything compiles, no reference to an old name remains anywhere else in the project, and the shake values and mute behaviour in play stay as they were.